The floating-menu test builds its own FloatingMenuManager from bare GameObjects: it wires the screen, the pivot and the anchor by hand and calls LaunchFloatingMenu, RotateScreenRight and CloseFloatingMenu directly. It proves the component's methods work, but not that a user in the practice room can reach the menu by gaze. The test should drive the real scene the way a user does: sign in, enter the practice room, and gaze at the screen, the launcher and the menu buttons. It should then check that the menu opens at the screen's anchor, turns the screen and closes.

Today FloatingMenuOpensAtItsAnchorRotatesTheScreenAndCloses creates an inactive manager object with an inactive FloatingMenuContainer child. It adds FloatingMenuManager and assigns targetScreen, targetScreenToRotate and an anchor at (1, 2, 3). It then sends the manager's own methods by name. Because of that, the scene's wiring is never exercised: the launcher on the floating screen, the look-at buttons, and the menu anchor. A broken reference in the practice room would still pass.

I'll follow the approach the gaze tests are moving to. Sign in with LogInOnPC AutoSignIn, go through PRACTICE_ROOM_Door, and wait out loading. Then send OnPointerEnter to FloatingScreen/Screen so the launcher shows, and to FloatingScreen/MenuLauncher. Wait 1.5 seconds for the fill, then gaze at RotateScreenRightButton. I'll send pointer events to the named scene objects rather than steer the head with keys. The launcher sits on the floating screen and the rotate button on a moving menu, and named sends keep the test stable while still going through the real buttons. Rather than a cached component reference, I'll find FloatingMenuManager in the scene and treat its first child as the container.

The assertions need to cover three things. The first child must be active. The manager's position must equal FloatingScreen/MenuAnchor's position, not a hard-coded vector. FloatingScreen's y rotation must read 90.5 to two places, whereas the old check on a freshly made pivot expected 0.5. I take 90.5 to be the scene screen's starting yaw plus the turn, but I still need to confirm which transform rotates in the scene. Finally, gazing at CloseFloatingMenuButton must deactivate the container.